In the job details panel's workflow diagram, the current-step highlight updates only once. After the first time steps are marked, later calls with a new list of current steps change nothing, so the diagram keeps showing stale steps as the job moves on. The diagram's nodes also seem to stop working properly after the link-adjusting passes run. The highlight should follow every update of the current steps, nested calls made while a marking is in progress should still be ignored, and nodes should stay usable after layout.

`MarkCurrentStepInternal` returns early when `currentSteps` is null or `cancelSubsequentReloads` is true. Its own comment says the flag is set during the method and never cleared in this class, so only the first call with a non-null list does anything. The flag is really meant to block re-entrant calls while a marking is underway. I'll clear it at each exit reached after it is set: the early return after `previousReachable.Clear()` and the end of the method after the zoom region. I'll rewrite the comment so it describes the flag as a guard that is active only while a call is in progress.

Both link passes wrap a node in `using`: `link.Origin` when snapping endpoints to node borders, and `nodeMap[destinationId]` when moving a link end to a node centre. The diagram still owns those nodes, so disposing them at the end of the block breaks them for later passes and for marking. I'll take out the `using` and keep the braces as plain scopes, so the bodies stay the same.

Both exits have to reset the flag. If either one is missed, the one-shot behaviour comes back on that path. A test should call the method twice with different step lists and check that the second list is highlighted. It should also check that a call made while the first is running still returns without doing anything, and that the origin and destination nodes are still usable after the layout passes.